Several test classes each carry their own copy of the same setup: start a new game with the mob spawner hidden and the player at the origin, and give the player an item and switch to it as a weapon. WeaponTests, MobTests, PlayerTests, AxeTests and SoundAndLightTests each repeat this, with small differences in naming and in how long they wait afterwards. I want one shared way to get a quiet game and to equip an item, usable from any test class, so the tests read alike and a change to the setup only has to be made once.

Today WeaponTests has a private Start that calls NewGame, hides "MobSpawner", puts the player at Vector3.zero and then runs the engine for half a second. It also has a Take that adds one of the item to the inventory, sends "NewWeapon" to the player and runs another half second, plus a Holding check that looks up a weapon by name and asks whether its AllHere object is active in the hierarchy. PlayerTests has the same Holding and an identical routine called Equip. MobTests has its own Start that matches WeaponTests' except it waits a single Engine.Frame. AxeTests and SoundAndLightTests write the same steps inline. Nothing is wrong functionally. The problem is five copies drifting apart in names and waits.

The natural home is the abstract Play base, which already provides NewGame, Host, Inv and Hide. I'll add a protected QuietGame, plus Equip and Holding, there. I'll take Equip as the name over Take, since PlayerTests already uses it and it says what happens. Holding can't use WeaponTests' static Hands property from the base class, so it goes through Virtual.Player.GetComponent<Weapons>() directly. Hands itself stays in WeaponTests, which still uses it for OneWeapon, TwoWeapon and UpDownAnim.

The real decision is how long QuietGame waits. WeaponTests waited half a second; MobTests waited one frame. I'll take the single frame, because mob tests spawn zombies and care about timing, and a half-second of hidden running is a poor default for a shared helper. Every weapon test except the first calls Equip right away, and Equip runs half a second of its own, so they lose nothing. The first weapon test, though, asserts immediately after setup that the player starts with "" in one hand and "Hands" in the other. After only one frame, TwoWeapon may not be set yet. Rather than padding the helper, I'll have that test wait with Until for TwoWeapon to become "Hands", within 0.5 seconds, and then check that OneWeapon is empty. That states what the test means better than a fixed sleep.

Some callers gain steps they didn't have before. The loot test in MobTests and the footstep test in SoundAndLightTests called NewGame and Hide but never moved the player or ran a frame. With QuietGame the player now sits at the origin. The loot test wants spawn points away from players, and the footstep test wants ground underfoot. The origin was already the weapon and mob tests' spot, so it's probably fine for both, but I still need to check that the ground there suits the footstep assertions and that no loot point is too close to the origin to ever fill. The flashlight test in SoundAndLightTests and StartWithAxe in AxeTests swap their inline add, message and run for Equip, which does the same thing. StartWithAxe also moved the player to the origin before, and QuietGame keeps that.

Beyond those files, the old private Start and Take in WeaponTests, Start in MobTests, and Holding and Equip in PlayerTests must go. Otherwise they would hide the base members or leave the duplication in place. Call sites switch from Start to QuietGame and from Take to Equip.

No new test is needed, since this is test plumbing. The existing suite is the check. The weapon-swapping test must still see Down then Up on UpDownAnim and the expected one-hand and two-hand pairs. The gun, launcher and bullet tests must still see their WeaponInfo text. The mob, loot, footstep and light tests must pass with the shared setup, with the footstep and loot tests being the most likely to notice the new origin position.